The stopwatch log detail pages each refer to the graph's modes by different names. This page uses KEEP_BEST_LAP, KEEP_TOTAL_TIME and KEEP_SPLIT_TIME. Sibling pages use RELATIVE, ABSOLUTE or SPLIT for the same ideas, and the title label's truncation values are spelled inconsistently too. Now that one shared stopwatch graph component exists, this page needs to build against it and behave as it does today. The graph should open showing laps against the fastest lap. The footer toggle should switch between lap-only and split times. The target label should show the best lap in fastest-lap mode and the log's target time otherwise.

This page keeps a static mCurrentDisplayType that defaults to KEEP_BEST_LAP. On appearing, it resets mStopwatchGraphView.DisplayType to KEEP_BEST_LAP and calls UpdateData. The graph is created with TimeDisplayType KEEP_TOTAL_TIME. The footer toggle flips mFooterControl.IsSplit and picks KEEP_SPLIT_TIME or KEEP_TOTAL_TIME to match. At the end of the data update, mTargetTimeLabel shows new TimeSpan(distance) when the mode is KEEP_BEST_LAP and mStopwatchLog.TargetTime otherwise. The title label truncates with CasioLabelTruncate.END.

The shared CasioStopwatchGraphView now defines only two graph display types, FastestLap and TargetTimeLap, and two time display types, LAP_ONLY and SPLIT. None of the names this page uses exist there, so the page has to move to the shared vocabulary. The mapping follows the meaning. KEEP_BEST_LAP becomes FastestLap, since the view measures bars against the fastest lap and the label shows the best lap in that mode. KEEP_TOTAL_TIME becomes LAP_ONLY. KEEP_SPLIT_TIME becomes SPLIT. The sibling pages make the same moves from RELATIVE and SPLIT to FastestLap and from ABSOLUTE to LAP_ONLY, so the pages stay consistent. I also update the comment above the label assignment so it names FastestLap.

I could instead keep the old member names as aliases on the shared enums. That would leave three vocabularies for one concept and make the shared view's behaviour harder to read. Renaming at the call sites is small and keeps the page in step with the others.

The toggle mapping needs care. IsSplit true must select SPLIT and false must select LAP_ONLY, so the swapped on/off images still match what the graph shows. The comment above it still speaks of "total time", which is worth a look. The label condition must compare against FastestLap exactly. Because mCurrentDisplayType is static and shared across instances, every page instance switches together, so the default matters. The truncation value becomes CasioLabelTruncate.End, matching the End and Middle spellings the other pages now use. I still need to confirm that the label kit really defines those members. The page qualifies the graph type as CasioUIKit.CasioStopwatchGraphView in some places, while the shared view sits in the CASIO_UI_Kit namespace. I need to check how that resolves before this builds.

A test should pin down four things. A freshly shown page puts the graph in FastestLap and lap-only mode. Toggling the footer alternates between SPLIT and LAP_ONLY in step with IsSplit. With mCurrentDisplayType at FastestLap, the target label shows the computed best-lap value. In the other mode, the label shows the log's stored target time.